The variable in the plane factor remapping is called tempCrvLengthFull, but it holds the largest plane index (planes.Count - 1), not a curve length. A comment has to explain the mismatch. The variable should have a name that says what it holds, so readers are not misled.

Right now the loop remaps each entry of factors from the LenNormIntLower to LenNormIntUpper range (0 to 1) onto tempCrvLenLower up to tempCrvLengthFull. That upper bound is set to planes.Count - 1, the last valid plane index. The name suggests a full curve length. It was probably carried over from a curve-based version of the same mapping, and the comment above it only exists to warn about that. I'm renaming it to lastPlaneIndex and cutting the comment down to a plain statement that the last plane index is the upper end of the range.

I'm leaving tempCrvLenLower alone even though it has the same kind of naming problem. Renaming it would widen this change, so it may be worth its own pass later. The rename only touches the declaration and its one use in the formula, and no behaviour changes. The existing comment about 5 planes mapping 0.5 to 2.0 and 1.0 to 4.0 still holds. A test that pins those values, plus a value outside 0 to 1 that gets clamped afterwards, would confirm that nothing shifted.